The meter view models refer to enum members that the shared enums do not declare, so the project fails to build. The missing members include a translate type for model-info CSV, several update directions and update types, a "different" version comparison result, a raw database transfer type and a visible state. They need to exist so that the view model code compiles. Adding them must not change the values of the members that already exist.

Today these enums stop at their last known member: TranslateType at X2WaveBinary = 11, UpdateDirection at UpgradeWithWarning, VerCompare at Invalid, VerbatimTransferFileType at CaBundle, and VisibleState at Collapsed. UpdateType ends with RebootOnly followed by Count, and a comment says Count must stay last because it equals the number of real update types. The meter view models use names such as Good, Rejected, IntOptions, Fc, CommunicationFirmware, Different, RawDbFile and ShowChecked, and none of these exist yet.

Nothing states the values these members should have, so I append them to the end of each enum and let them take the next implicit value. That keeps every existing ordinal stable. TranslateType is the exception: its members carry explicit numbers, so I give CSV_MODELINFO the value 12 to continue the sequence. In UpdateType I have to put the new members ahead of Count rather than after it. Otherwise the invariant breaks, and anything that sizes arrays or loops by Count would leave them out. Count's own value will rise by three, so any code that stores or compares its number probably needs a look. VisibleState is a byte enum, and one more member fits easily within that range. I also document Different to separate "not comparable as versions" (for example BLE switched off) from Invalid input.

Other enums in the SDK gain members at the same time, such as MultiSelectEvent and the Legacy and Core enums. A test should check that the values of the existing members are unchanged, that UpdateType.Count is still the last member and equals the number of real types, and that CSV_MODELINFO is 12.